Characters that align themselves to slopes lose their roll when the terrain-following code runs. Each frame the roll is effectively reset to near zero, so the orientation a character is given around its forward axis is not kept. Slope alignment should tilt pitch and yaw to match the ground and leave the current roll alone.

When the downward raycast hits something tagged "Terrain", the code builds a target rotation with Quaternion.FromToRotation(transform.up, hit.normal) times the current rotation. It then rewrites that target's euler angles so x and y come from the target and z is supposed to come from the transform. The z value it uses is myTransform.rotation.z, which is the z component of a quaternion, a number between -1 and 1. It is not an angle in degrees. Feeding it in as an euler angle pins the roll to about zero, and the Lerp then pulls the character toward that value every frame.

The fix is to take the roll from myTransform.eulerAngles.z. That is the actual current angle in degrees and keeps the intended "keep my roll" behaviour. I would rather correct the source of the value than rebuild the rotation in another way, because the x/y/z split already says what was meant. FamilyMember has the same mistake in its Terrain/Water branch, so it needs the same correction. Other scripts probably use this pattern too and still need a look. A test should set a nonzero roll, run the slope alignment on a tilted terrain normal, and check that the roll stays close to its starting value.